The project fails to build, or risks binding to the wrong type, because the bare name `RaceMode` is now ambiguous in the race UI and AR code. Those references must keep meaning the racing game mode, so the breadcrumbs and overlays still hook race restarts.

Right now BreadcrumbViewComponent declares its `_raceMode` field as plain `RaceMode`. In Initialize it casts `GameModeManager.Instance.CurrentGameMode` with `as RaceMode`, then subscribes to `RestartRace`. The checkpoint AR elements, RaceARModule, the retry request and the input-blocking helper resolve the same short name. As more types and namespaces come into scope across the UI code, `RaceMode` probably no longer resolves uniquely. With an `as` cast, binding to some other type would quietly give null instead of a compile error.

I'll spell out `Drasario.Racing.Game.RaceMode` at each use. I'm not adding a using alias per file or renaming the other type. Full names keep each file self-contained and leave no doubt at the cast. Every file that names the bare type needs the same edit, including RaceARModule's constructor parameter. A build shows whether any are missed. A test should check that in a race the breadcrumb component still receives `RestartRace`, and that non-race modes still get null where callers check for it.